In the trend window's time-interval plot, turning on Multiple Cursors does not draw the second (blue) cursor. Turning on Cursor Label does not label either cursor. Both should behave the way they already do on the normal graph, so users can read cursor positions in time-interval view too.

The window hooks graphArea's ShowMultiCursorChecker and ShowCursorLabelChecker delegates to IsShowMultiCursor and IsShowCursorLabel. It never hooks them on graphAreaForTimeInterval. The time-interval area draws the multi cursor only when ShowMultiCursorChecker is non-null and returns true, so with no handler the blue cursor is never drawn. Its label check goes through Ask(ShowCursorLabelChecker, false), which probably falls back to false. That area also passes a null info to DrawCursor, so it has nothing to label. I subscribe the same two handlers on graphAreaForTimeInterval so both graphs answer to the same menu state, rather than giving the time-interval area its own logic.

For the labels, DrawCursor gets an overload that takes a label string. The GraphPlotInfo version formats its info into a string and hands off to it. The time-interval area passes the formatted CursorPositionTime and MultiCursorPositionTime, and a null label still means no text. A test should set MultiCursorPositionTime, switch on Multiple Cursors, and count MultiCursorColorNum pixels in the three columns centred on the computed x.